The networking and HUD code is full of redundant casts that make already-noisy expressions harder to read. Percentage calculations cast both operands to float when one cast is enough to force floating-point division. Byte-sized packed values get an explicit byte cast on the literals 0 and 1. An int expression in the leg-animation code is wrapped in an unnecessary int cast. I want these casts removed so the packet-building and drawing code is easier to scan and maintain. Every computed value, every byte written to the network stream and every drawn bar width must stay exactly as it is now.

The packet-building code writes a progress percentage for the flag timer (message type 6) and the patrol kill count (message type 7). It computes these as (float)a / (float)b * 100 and then truncates to int, and the byte is written only when the value is positive or under 100. The same pattern appears in the HUD bars that draw patrol and defend progress. In each case, casting the divisor to float is enough. C# promotes the other operand to float, so the division and the truncation produce the same value, and removing the numerator cast changes nothing.

For the Alpha8 values sent as body, gun and enemy reverse flags, PackedValue is a byte. The constants 0 and 1 convert to byte implicitly, so (byte)(1) and (byte)(0) add nothing. The leg frame computation divides running minus running % 5 by 5. The outer int cast there is probably redundant too, but only if running is an integer type, and I need to confirm that before dropping it. If running were a float, removing the cast would stop the assignment to mylegs from compiling. I should also check that patrol_killed and flag_timer are integers. If they are, keeping the float cast on the divisor is essential, because dropping it by mistake would turn these into integer division and the bars would read zero until complete. That is the edge case to watch.

No behavior should change, so the test is equivalence. The bytes written after message types 6 and 7 must be identical for a range of timer and kill values, including the boundaries where the percentage reaches 0 or 100. The reverse bytes must stay 1 for SpriteEffects.None and 0 otherwise. The bar widths must stay exactly as before.